The C# and Visual Basic expression tokenizers each carry their own full copy of the identifier-and-literal walk behind GetIdentifierAndLiteralList. Both copies handle blank input, filter ignored identifiers, build the flat tokens and compute argument-list depth. They differ only in how they parse, which tokens count as identifiers or literals, and whether names compare case-sensitively. Any fix or tweak to the walk has to be made twice and can drift between languages. I want one shared walk that both languages use. The output for either language, including case handling of ignored names, must stay exactly as it is today.

Right now CSharpExpressionTokenizer and VisualBasicExpressionTokenizer both implement IExpressionTokenizer directly. Each one's GetIdentifierAndLiteralList returns an empty array for null or whitespace input. Otherwise it builds a HashSet of ignored identifiers and walks every descendant token of GetFirstEquality(expression).Value. For each token it classifies the kind with a switch, skips unknowns and ignored identifiers, and emits a FlatExpressionToken. That token uses ValueText for identifiers and Text for literals, and its DepthLevel is the count of ArgumentListSyntax ancestors of the token's parent. The loop bodies are the same line for line. The differences are the SyntaxKind values in the switch, the ArgumentListSyntax type (each language has its own), and the comparer: Ordinal for C#, OrdinalIgnoreCase for VB.

I'll put the loop in an abstract base that implements IExpressionTokenizer. The base takes the StringComparer in its constructor and asks the subclass for three things: ParseExpression, GetTokenType and IsArgumentList. Each language then keeps only its syntax knowledge. The two ArgumentListSyntax types are unrelated, so the depth count has to go through a predicate. OfType over a shared type can't work here. I considered passing delegates or a strategy object instead of subclassing. The tokenizers are already sealed classes with language-specific helpers like GetFirstEquality, though, and overrides read more naturally there. GetCollectionInitializersList differs too much between the two to share, so the base declares it abstract and each language overrides its current body.

The behaviour has to be identical. The blank-input short-circuit stays in the base ahead of any parse call. Ignored names keep their per-language comparison, so VB still drops "foo" when "Foo" is ignored and C# does not. Identifiers keep using ValueText, so a VB bracketed name or a C# verbatim @name still comes out without the escape, and literals keep their source text. A null Parent still gives depth 0. Counting with AncestorsAndSelf().Count(IsArgumentList) matches the old OfType count, because the predicate is just a type test.

Both language classes change from implementing the interface to deriving from the base. Each gets a constructor that passes its comparer, and GetCollectionInitializersList gains the override keyword. Callers that take IExpressionTokenizer don't need to change. Any code that relied on the concrete classes' public GetIdentifierAndLiteralList still gets it through the base. I should still check whether anything reflects over or mocks these types.

Tests should pin the current output for both languages. One case is nested calls where depth increases inside argument lists. Others are the literal kinds each language recognises, including VB date literals and Nothing, and C# null. Ignored identifiers need a check under each language's case rule. Null and whitespace input should still give an empty result. Escaped identifiers should come out as their ValueText.